Pressing the Train Supplier button with the left mouse button runs training twice. The mouse-down handler starts training, and then the button's Click handler starts it again. One left click should run training once, and the root-only right-click context menu should keep working.

Right now btnTrainSupplier_MouseDown switches on e.Button. For MouseButtons.Left it calls Train(). For MouseButtons.Right it checks CurrentUserHelper.IsCurrentUserRoot before opening the context menu. The summary comment on the handler says the Click handler also calls Train, so a single left click reaches Train through both paths. I still need to check the Click handler to confirm that.

The fix is to drop the Left case from the mouse-down switch and let Click own training. The other route would be to keep training in MouseDown and strip it from Click. I prefer Click because it also fires on keyboard activation such as Enter or Space, and it only fires when the press and release both land on the button. That means a drag-off cancels the action, which MouseDown does not allow. The Right case stays as it is, and the summary comment needs rewording to match. A test should check that one left click calls Train exactly once, that a right click never trains, and that the menu opens only for root.